When a paged list endpoint answers 404, the paging helper returns an empty page, not null. Single-resource reads already give null on a 404. Paged reads should do the same so callers can tell "not found" from "no items".

Right now GetPageAsync calls GetAsync for a List<T> and, when that comes back null, replaces it with a new empty list and wraps it in a PagedResult. It also fills in the page and page size it asked for. So a missing parent resource looks exactly like an empty collection. I'm assuming GetAsync returns null on a 404, since single-resource reads behave that way, but that still needs a look. Whatever GetAsync returns null for will now surface as null from paged reads too.

The fix is to pass the null through: return null when items is null, and otherwise build the PagedResult as before. The return type stays non-nullable, so the null needs a null-forgiving operator. Changing the signature would ripple into every caller. I'll update the summary comment to state the 404 rule. Callers that read Items without checking need a look. Tests should pin two cases: a 404 gives null, and an empty 200 still gives an empty page with page 1 and size 20 when no parameters are given.